The ServicesTests setup resets the runner save game but leaves its saving on/off state as whatever an earlier test left behind. A test that switches saving off can silently break later tests that expect saves to persist. Each test should start with saving enabled.

Both setup paths in ServicesTests clear the environment variable, install KongregatePage and call RunnerSaveGame.ClearWithoutSave before building the ticker objects or registering and starting the scenes. RunnerSaveGame.EnableSave is probably static state that lives for the whole process. ClearWithoutSave probably wipes the data without touching that switch, though that still needs a look. So if any test turns saving off and does not restore it, every later test in the run inherits a save game that silently discards writes. The result then depends on test order.

The fix is to set EnableSave to true right after ClearWithoutSave in both setups, so each test starts from a known state. I am not changing ClearWithoutSave to also reset the flag. Other callers may depend on it leaving the flag alone, and keeping the reset in the test fixture limits its effect to tests. A useful check is a test that disables saving, followed by one that saves and reads the data back; the second should pass whichever order they run in.